The response status enum only has Success, Failure, InvalidInput and Exception, but the controllers answer with many other status names, such as OK, FAIL, BadRequest and ServerError. These should be accepted as aliases of the four, so that any status the controllers return is understood as one of them.

Right now the enum in synoNor.Common.Models.Response has four members: Success, InvalidInput = 2 and Exception = 3 with [Description] attributes, plus Failure. Controllers and their callers use a scattered vocabulary of status words, and a name the enum lacks cannot be expressed or read back as one of the four outcomes. Adding alias members keeps the four numeric values as the only real states. So OK, SUCCESS, Data and Normal map to Success. Failed, FAIL and Warning map to Failure. BadRequest, INVALID_DATA and NotFound map to InvalidInput. Error, ServerError and UnknownError map to Exception. Building a separate lookup table would be the other route, but aliases need no other code to change.

C# allows duplicate enum values, but there are edge cases. Calling ToString() on an aliased value returns one of the names that share the value, and which one is not guaranteed. GetName behaves the same way. Alias members also carry no [Description]. Enum.Parse is case-sensitive by default, which is why both OK and Ok are listed. Any code that switches on the enum or reads Description probably needs a look, and I would check whether Data, Warning and NotFound really belong where I put them. A test should check that each alias parses to the intended underlying value and that the values 2 and 3 stay the same.